In the invoicing log, applying the Ripley action to ticked orders does not request any documents from Bsale. The user gets no result window and the list is not refreshed. Ripley orders should be invoiced like the other marketplaces: each ticked order requested, its outcome (OK or ERROR with a short detail) listed in the result log, and the search reloaded afterwards. Separately, the MercadoLibre invoice paths send the wrong payment code. For "13-MERCADO PAGO" they send "3-" instead of 13, and short entries raise an error. Invoices need the correct payment method.

Right now the Ripley part of the apply handler ends at the RIPLEY marker. Nothing after it touches the grid, so ticked Ripley orders are probably never sent to Bsale and the user sees nothing happen. In the MercadoLibre factura paths, the payment code comes from CmbFormaPago.Text.Substring(1, 2). That takes the second and third characters. It only works for a text shaped like "(30) Credito". The combo's entries are actually shaped like "  1-CONTADO" and "13-MERCADO PAGO", which give " 1" and "3-". Any text shorter than three characters throws, and the surrounding Try shows that message.

For Ripley I'll follow the pattern the other marketplaces use. First I dispose WarehouseDeliveryOrderListLog so the log starts empty. Then I walk DataGridView1 and call Facturar_All_Ripley for each row whose chk cell is set. I pass the row's sale_order_id, shipping_id_number, reference_order_number, quantity, seller_sku and customer_name, plus an empty bsale_doc_type_id and request status 22. Each result becomes a log row: the order, OK or ERROR, and a detail ending in bsale_doc_type_id. Appending that only makes sense if the call fills it in by reference, and I need to check that in Facturar_All_Ripley's signature. After the loop I show the log with ShowDialog, rerun _SearchWarehouseDeliveryOrderList, and Return, so none of the shared tail code runs for this action.

For the payment code I use Val on the whole combo text rather than adjusting the substring offsets. Val skips leading blanks and reads digits until the first non-digit. That handles both the one-digit and two-digit codes. It also can't throw on short text: an empty or non-numeric entry yields 0. So a missing choice becomes a zero code sent to Bsale rather than an exception, which I should keep in mind. Val returns a Double. I need to check that the Facturar_ML_FACTURA parameter and the second call site around line 1601 accept it without a surprising conversion. Both call sites must change together. The comment above the first call should describe the new parsing.

A test through the menu-opened BitacoraFacturacion should cover two things. First, tick seeded Ripley orders and apply the action: expect one log row per ticked order with OK or ERROR, and a matching Bsale_request entry when the request succeeds. Second, choose "13-MERCADO PAGO" in the client dialog on a MercadoLibre factura, and check that the stored request carries payment 13, not 3.